Bulk face deletion and photo indexing in the Rekognition wrapper break in ordinary use. Clearing a collection that holds more than 4096 faces fails, and the caller only gets "No faces deleted". Photos whose file names contain spaces or Vietnamese letters, such as "ảnh cưới.jpg", cannot be indexed, because the service rejects the name as an external image ID. Each call also leaves its Rekognition client undisposed. Large collections should be cleared fully, any photo should index under a name the service accepts, and clients should be released after every call.

Every method in this class builds an AmazonRekognitionClient from the two credential properties and then drops it without disposing it. In DeleteDeleteAllImageFromArray a new client is created on every pass of the foreach loop. The clients hold HTTP resources, so a long delete run or repeated searches leave those resources waiting for the finalizer. The simplest fix that matches the class's one-client-per-call design is to make each client a `using var` local. It is then disposed when its method or loop iteration ends. The structure stays the same, nothing is shared between calls, and the header comment only needs to say the client is disposed. This syntax needs C# 8, so the project's language version probably needs a check.

DeleteAllImageFromCollection collects every face ID through GetAWSFaces, which already pages through ListFaces with MaxResults of 4096. It then passes the whole list to a single DeleteFaces call. A DeleteFaces request accepts at most 4096 IDs, so a larger collection makes that call throw. The catch turns the error into "No faces deleted", which looks the same as an empty collection. Paging on the listing side does not help, because the limit is on the delete request.

I will loop over the list in steps of 4096 and send lst.GetRange(i, Math.Min(4096, lst.Count - i)) on one disposed client. Deleting one face at a time, as the array method does, would also work, but it means thousands of round trips for a large collection. Sending batches keeps the call count low. The existing lst.Count > 0 guard means at least one call always runs, so deleteFacesResponse is never null when its DeletedFaces and status are read. The returned status now comes from the last batch, and the doc comment should say so. If an earlier batch fails, the exception still lands in the catch.

UpLoadFaceIndex uses the trimmed file name as ExternalImageId. The service allows only a-z, A-Z, 0-9 and "_.-:" in that field, so names with spaces or accented letters are refused. The method then returns an empty string and no face gets indexed. I will replace each disallowed character with "_" using a regex over the file name. I prefer this to stripping characters or encoding them, because the name keeps its length and stays readable in search results, and "a b.jpg" becomes "a_b.jpg". Two different names can now map to the same ID. That is acceptable, because the ID is only a label returned by searches. Names that were already valid are unchanged, so existing tests expecting "first.jpg" still hold. The doc comment example should change to the space case.

The log writer formats its timestamp with "hh", which drops the AM/PM distinction. It should use "HH" so that entries from the same day can be told apart.

The tests should pin both behaviours. Indexing a photo named "ảnh cưới.jpg" should return a non-empty face ID. Searching by that image should then give back exactly "_nh_c__i.jpg", which fixes the one-underscore-per-character mapping. The existing test that uploads 4100 faces and expects "OK" from DeleteAllImageFromCollection now covers the batch limit as well as listing past one page. Its comment should mention both.